The project no longer builds because of the places that create the SOCCER, VOLLEY and BASKET characters. Each factory switch in this file passes `ThisGame` to the `ChrSOCCER`, `ChrVOLLEY` and `ChrBASKET` constructors, and the compiler rejects these calls because the constructors now take the concrete game class rather than the general game type. Every one of those creation sites should compile again and keep making the same characters with the same parent and owner. This matters because nothing can be run or tested until the build is fixed.

The file has four switch blocks, and in each one the "SOCCER", "VOLLEY" and "BASKET" cases call `new ChrSOCCER(ThisGame, this, parentChr)` or the same with `parentCharacter`. After the call, each case checks `c1 != null` and then does more work. Other cases sit in the same switches, but their calls are not part of this fix. The failing calls hand `ThisGame` straight through. Its declared type is probably the framework's base `Game`, or some other type broader than `Game1`.

The sports character classes are being changed in other files so that their constructors ask for `Game1`. They probably need members that only `Game1` has, such as shared content or game state. Since C# does not narrow a type on its own, passing `ThisGame` no longer compiles. There are two ways to fix the call sites. I can cast at each one, or I can change the type of `ThisGame` in this class to `Game1`. Changing the field would spread to every place that assigns it and to everyone who builds this class. It would also bind the whole class to the concrete game when only three constructors need that. So I will write `(Game1)ThisGame` at each call and leave the field as it is.

An explicit cast throws `InvalidCastException` at runtime if `ThisGame` is ever some other `Game` subclass. In this application the running game is probably always `Game1`, so the cast should hold. Still, I need to check where `ThisGame` is set, to be sure no tool or test harness passes a different game object. I am choosing a direct cast over `as`. With `as`, a wrong type would give back null quietly, and the constructor would have to deal with it. The cast fails loudly, right at the point where it goes wrong. The `c1 != null` checks after each `new` will still always be true, and I am not changing them now.

Every call site has to be updated the same way. That covers the three sports types in all four switches, twelve calls in total, across the `parentChr` and `parentCharacter` variants. If I miss one, the build stays broken, so I will search the file for any other construction of these three classes. Other files may build these classes too and would need the same cast. The constructor signatures themselves are changed elsewhere.

Tests should pin down the following. The project compiles. Each factory path given "SOCCER", "VOLLEY" or "BASKET" returns an instance of the right class, constructed with this container as owner and with the parent that was passed in. When the factory runs under the real `Game1`, no cast exception is thrown.